The helper methods in our common tools class, and in similar utility classes elsewhere, can only be called as plain static methods, such as LoadService<T>(workingContext) or GetWorkingContext(serviceProvider). This makes call sites long and nested, and it hides which object a helper acts on. We want these helpers to be callable directly on the working context, service provider, core object or other first argument, as in workingContext.LoadService<T>(). Every existing static call must keep compiling and behave exactly as it does today.

Right now every helper here is a public static method that takes the object it works on as its first parameter. Examples are LoadFunctionChartsFrame, LoadTargetBroker, LoadCfcDataTypeTools, LoadCommandProcessor and both LoadService<T> overloads on IWorkingContext, GetWorkingContext and MapToCoreObject on IServiceProvider, GetWorkingContextOfCoreObject and GetDriveObjectService<T> on ICoreObject, MapToDomainObject on object, and CheckAndGetProjectContextFromPersistence. Callers have to name the class and pass the receiver in, so chains such as LoadFunctionChartsFrame(workingContext).DataTypeTools read from the inside out. Nothing is wrong in behaviour. The problem is how the helpers read and how easy they are to find.

The smallest change is to mark the first parameter of each of these methods with `this`, turning them into extension methods. The bodies stay as they are. A wrapper type or new instance methods on the interfaces would be far more work: the interfaces are not ours to change, and a wrapper forces every caller to adopt it. Extension methods keep both call forms valid, so existing calls like LoadFunctionChartsFrame(workingContext) inside LoadCfcDataTypeTools need no change. For this to compile, the containing class has to be a top-level, non-generic static class. I still need to check its declaration before anything else. The same step is happening in several sibling utility classes: IsAggregated, CreateCoreObject, GetTarget, ToMicroObject, GetFolderType, GetDevice, and others.

There is a null subtlety. An extension method called on a null receiver still runs, so the ArgumentForSQ.VerifyNotNull checks for workingContext, obj, baseObject and persistenceContext still throw as before. GetWorkingContext keeps its explicit null branch. GetWorkingContextOfCoreObject has no argument check and will fail on a null coreObject through GetService, just as it does now. The new call syntax only makes that failure less obvious to read. GetDriveObjectService<T> cannot infer T, so the extension form must be written with the type argument, as driveObject.GetDriveObjectService<T>(). Its optional workingContext parameter still defaults to null and falls back as before.

The broad receivers need care. MapToDomainObject with `this object` shows up on every type once the namespace is imported. Another utility class in a different namespace is also gaining MapToCoreObject(this object) and MapToDomainObject(this ICoreObject). Where a file imports both namespaces, the extension syntax on a receiver typed as ICoreObject or IServiceProvider probably binds to the more specific overload. On a receiver typed as object, only the other MapToCoreObject applies, since object does not convert implicitly to IServiceProvider. Those two methods do not behave identically: this one takes an IServiceProvider and verifies it is not null, while the other one first tries a direct cast to ICoreObject. Calls that name the class explicitly are unaffected, so the risk is limited to call sites that adopt the new syntax.

The two LoadService<T> overloads differ only by the trailing string and optional bool. Adding `this` to both keeps the existing overload resolution. workingContext.LoadService<T>() picks the parameterless one, and passing a service name picks the other. I should still search for any existing instance methods named like these on the receiver types. An instance method always wins over an extension method, so such a name would quietly shadow the helper at call sites that use the new form.

Tests should confirm that the static form and the extension form return the same objects for the same inputs. A null receiver must raise the same exception in both forms. For GetDriveObjectService<T>, the default working-context fallback should still apply when the extension form is used. A full build of the dependent projects is the real check, since any project that references a utility class with two colliding MapToCoreObject or MapToDomainObject extensions will only fail at compile time.